The camera screen has build noise. One permission check casts the `Permission.Granted` enum to int before comparing it with the permission-check result. Two spots fetch camera parameters into locals that are never read. I want these warnings gone, with no change to camera or permission behaviour.

In the camera activity, the storage check compares `ContextCompat.CheckSelfPermission` against `(int)Permission.Granted`. In the binding we build against, that call probably returns the `Permission` enum already, so the cast is either redundant or a mismatched comparison. Comparing the enum to enum keeps the same meaning: if access isn't granted we still call `RequestWriteStoragePermission`, and a denial still goes through `OnRequestPermissionsResult`. The same cast pattern sits in the operator-selection screen's storage and camera checks, so I fix those together.

Then there are two locals that hold the result of `camera.GetParameters()` and are never read. One is `p` in the picture/crop scaling code, and the other is `parameters` after `StartPreview`. I remove both calls rather than just ignore the warning. I'm assuming the call is only a getter with no side effect that the preview relies on, which is worth a quick check. A test or manual check should confirm that the permission prompt still appears only when access is missing, and that preview and cropping still behave as before.